Several things in the VS fight misbehave. The enemy's attack is computed from the hero's attack power instead of the enemy's. The spin mini-game, left alone, ends in a Miss instead of a normal attack at its time limit. Its time limit should be counted from when the game is shown, and it should give one attack per round even if the finger keeps circling. The mask-drawn power bars drift left on every new round and stay invisible after fading once. The spin bar is redrawn even when its value has not changed. Damage, timing and bar display should all behave correctly.

The clearest bug is in GameVSController's enemy damage. The formula for damageToHero multiplies VSModel.ATTACK_POWER_HERO by (2 - ATTACK_EFFECTIVNESS_HERO) and damagePlus, then subtracts DEF_HERO. The enemy's own attack power never enters into it. Its strength and the difficulty boosts that raise it have no effect on what the hero suffers. Using VSModel.ATTACK_POWER_ENEMY there is the whole fix. A test can pin it down by zeroing the enemy's miss and critic chances, setting the hero's effectiveness to 1.5 and the enemy's power to 14, then calling SecondAttack(true). The hero should lose 7 life.

SpriteMaskAnimation has three separate faults. ResetBar moves the renderer left by the sprite's half-width relative to wherever it currently is, so every new round pushes the bar another half-width left. The class already keeps basePosBar. Shifting from that stored position makes the call idempotent, which is better than trying to undo the previous shift. ShowSprite starts a HideSprite coroutine that fades the color out, but it never restores the color. A bar shown again after a full fade stays clear. It also leaves any earlier hide coroutine running, which could fade the new showing too early. I will cache the renderer's color in Start, restore it in ShowSprite, and stop running coroutines before starting the new one.

The redraw path creates a fresh Sprite with Sprite.Create each time and simply assigns it. The previous generated sprite is never freed. I will destroy the outgoing sprite, but only when it is not the original one read in Start, because that one is still the source for the texture and bounds.

That leads to the spin bar. Its bar should only be rebuilt when its value actually changes. While it sits full after a super attack there should be no new sprite every frame. A test can grab the bar's sprite a little after the super attack popup, step further while the game is still active, and assert it is the same object. The spin game's own logic probably needs a check against the last drawn value. I still need to look at how the spin game feeds the bar.

The spin game's ending needs more work in code I still have to read. Left untouched, it should end at its time limit with an ordinary attack, not a Miss, and before its bar has drained out. That limit is 4 s at level 1 without VS power, and it should count from the game's start once it is visible, not from some earlier moment. If the finger keeps circling, the bar may get near full but the game must still end on time and produce exactly one attack for the round. A second hit on a later frame would be wrong. The existing theory case for game 3 played badly therefore changes from the Miss popup to no popup with enemy life dropping. A new theory covers both idle and circling input. It asserts no damage just short of the limit, damage within a short window after, no further damage until the game closes, and neither Miss nor Super popup.

The difficulty table also gets a case mapping 11 with 0 and no power to the hard level. The mapping code probably mishandles that boundary, and I will check its comparisons. The mask bar test can run on a bare scene object. It resets twice and checks the position is unchanged, shows and waits well past hide plus fade to see a clear color, then shows again and expects white on the next step.